Several patrol-task queries that filter by person fail when no person name is given and the station has nobody to look up. If the station's person list comes back empty, the generated SQL has an empty condition group and the database rejects it. If the lookup returns nothing at all, the method throws. In both cases a valid request errors out instead of returning results. When there are no people to filter on, these queries should run normally and return no matching tasks. Requests for a specific person, or for stations with people, should behave exactly as they do now.

Five methods in this class share the same prelude. When pMan is blank they fill pManList from GetPersonList(station, out statusCode, out errMsg). Otherwise they add pMan as the only entry. They then build taskCmd from a fixed select on CIV_PATROL_TASK, append " and (", and loop over pManList adding a task.UserNames like '%,name,%' clause for each name, with EscapeSql applied. The closing parenthesis and any separators between clauses are probably added in the rest of the loop and just after it. I'll check that in each copy, because my fix depends on that close still happening.

There are two failure modes, both in the blank-pMan branch. If GetPersonList returns null, which it plausibly does on a lookup error since it reports status through out parameters, the first read of pManList.Count throws a NullReferenceException. If it returns an empty list, the loop adds nothing and the query ends up with an empty "and ()" group, which is invalid SQL. The explicit-pMan path always has exactly one entry, so it never hits either problem.

I'll coalesce the GetPersonList result to a new empty list. When pManList.Count is zero, I'll open the group as " and (1=0" instead of " and (". The existing close then yields a well-formed predicate that is always false, so the query runs and returns no tasks, which is the honest answer for "tasks of nobody". I considered returning early when the list is empty. That would mean building an empty result by hand in each of the five methods and duplicating whatever the later code does with the query output, statusCode and errMsg. Making the SQL itself valid keeps the rest of each method untouched. With a non-empty list the string built is identical to today's. I'm also not overwriting statusCode or errMsg, so whatever GetPersonList reports still reaches the caller unchanged.

The change must go into all five copies: the one around the comment about using the station's people as the filter, and the four later ones that match UserNames the same way. Fixing only one would leave the others throwing. The 1=0 branch only makes sense if the code that follows adds its first clause without a leading separator. In the empty case no clause is added at all, so the group reads "(1=0)" with nothing joined onto it. I still need to confirm that no copy adds a separator before its first item in a way that would combine with "1=0". A shared helper would be cleaner, but I'm keeping this to the same small edit in each method to limit risk.

Tests should cover each of the five methods. With a blank pMan and a station whose person list is empty, the method should return an empty result without throwing. The same should hold when GetPersonList yields null. With a station that has one or several people, the results should match current behaviour. With an explicit pMan, the query should still filter by that single name.